Under Mono, typing a code into the new row of the code dictionary editor's grid throws, so users cannot add dictionary entries. The editor should let a user type a new code into the grid and have it saved to the dictionary file.

The editor currently binds DataGridView1 to m_Table through DataSource, and SaveFileFromGrid writes out m_Table's rows, skipping deleted ones. Under Mono a grid bound to a table throws when the user types in its new row. So I will stop binding. Instead I create the grid's columns from the table's columns and copy each table row into the grid. Saving will then read the grid rows, skip IsNewRow, and take the values from Cells[i]. Mono reports the filled cells as changed, so m_Dirty has to be reset after filling. GridTable now only holds the rows as read from the file, and its summary should say that.

This existing test adds its row through GridTable.Rows.Add. That no longer reaches the saved output, because saving reads the grid. The test should instead find "DataGridView1" with Controls.Find and add the row to the grid. It should then check that the original EC1 line and the new KP2 line both appear in the file. A separate test probably covers typing into the new row through the codes screen.